The Transfer step's property definitions still get their category labels ("Basic Logic" and "Advanced Options") from the older per-category method accessors on the localization resource class. The rest of the step and element definitions, such as Tally, Network and Route, are moving to the shared category-name resource entries, and the old accessors are probably going away. Transfer should read its category labels the same way as the others. That way its properties keep grouping under the same headings in the property grid, and the project still builds once the old accessors are retired.

Today every property definition in the Transfer step sets its CategoryName by calling a method on Localization.ResourceStrings. There are two of them: CategoryBasicLogic() for the destination and link-selection properties, and CategoryAdvancedOptions() for the rest. The Basic Logic group covers FromType, ToType, NodeName, ExternalNodeName, StationName, ContainerName, FacilityName, the outbound link preference, rule and name, FlowRegulatorName and PathPlannerName. The Advanced Options group covers EntityType, EntityObject, RandomNumberStream, FailIfBlocked and TokenWaitAction. The display names and descriptions use their own Transfer-specific methods, such as TransferEntityTypeDisplayName().

The need comes from a wider change to how the resource class exposes category names. The sibling definitions, Tally, Network and the Route properties in App.Reservations, now read category labels from properties named CategoryName_BasicLogic, CategoryName_AdvancedOptions and CategoryName_ShortestPathsLogic. The old method forms are probably being retired. If Transfer keeps calling them, it either stops compiling or reads from a second copy of the same text. The category string is also the grouping key in the property grid, so Transfer would drift from the other steps if the two copies ever differed.

I will switch each CategoryName assignment in this file to the matching property. That means CategoryName_BasicLogic where CategoryBasicLogic() was used and CategoryName_AdvancedOptions where CategoryAdvancedOptions() was used. The mapping stays one-to-one, so no property moves between categories. I could instead keep a thin wrapper method that forwards to the new entry. That would leave two ways to ask for the same label, and it would defeat the point of unifying the category names across definitions, so I will use the properties directly.

The display-name and description accessors in this file stay as method calls. The Route definition is moving those to underscore-named properties too, but that belongs to a separate pass over per-step strings, and I will leave the Transfer ones alone here. I will also leave every DefaultString, SwitchProperty and SetSwitchValue call exactly as it is. The visibility rules depend on specific numeric enum values, and the defaults on exact enum member spellings such as BestSLack. Touching those would change behaviour, and this is meant to be a label-source change only. I still need to check any other users of the old category methods across the project. If the methods are removed, every caller has to move in the same change.

Edge cases are few but real. Each new property has to return exactly the same localized text as the method it replaces, in every culture the resources ship in. If the text differs, Transfer's properties land under a heading that no longer merges with the same heading on other steps. It also matters that a property is read once per definition build rather than called. That makes no difference here, because the assignments run while the definition is being constructed.

A test should build the Transfer step definition and check that each property's CategoryName equals the resource's basic-logic or advanced-options value, with the same split as before. It should also check that every Basic Logic property shares one identical string with, for example, the Tally step's basic-logic properties. A second check should confirm that default strings and switch values are unchanged, so the refactor provably touches only category labels.